When a declaration uses the common Moscow OKATO setting, all "45…" codes should form one group: one section 2 summary page carrying the combined payment of every code. Today the export adds a summary page for each code in the group. The summary's payment total comes from only one code. Each waste or water page repeats the first code's data instead of its own. The result is a wrong declaration for Moscow payers. The export needs fixing, and a regression test should cover this setup so it stays correct.

Today the declaration builder walks the rows of an OKATO group and adds a summary page for every row that has any emission, water or waste payment. The comment on that loop says each such page is filled from the whole group through dd.GetData(lOkato), so two Moscow districts under the common code give two identical summary pages. The fix is to stop after the first row that has data. One page per group is what the form expects, and the figures already come from the group as a whole.

Inside GetData the figures are not really group-wide. Each pass of the loop over okatoList fetches GetCpSum for that single entry into a fresh cps and writes Sum020 from it, so the value left at the end belongs to the last entry only. With payments of 100 and 20 the page would show 20, not 120. The advance payments are built per entry the same way. I want cps to be one array added up across the entries, and the advance payments gathered into one list. Then the last pass leaves the totals of the whole group. Keeping the per-pass write means the existing assignments stay where they are and only see cumulative data.

The per-row water, waste and converted-emission pages have the opposite problem. They iterate over OkatoRow but call tt.GetData with OkatoList[0].Id and OkatoList[0].Code, so every page repeats the first row's data and code. They should pass OkatoRow.Id and OkatoRow.Code, and the comments need to say so. The air-declaration sheets also all get the same "атм. N" name, although sheet names in a workbook should probably be distinct. I plan to add the current sheet count as a suffix so each sheet after a declaration's first is "атм. N-K" while N still counts declarations.

For the test I want a realistic Moscow case with little setup. I need a common OKATO "45000000000" with OKTMO "45000000" and two district codes, 45263000000 and 45268000000. Each district gets a CpTotalOkato with one waste payment and one fact, with TotalLCostLim of 100 and 20. I also need an organisation, an RPN agency, a KBK and the CalcPayment. UseCommonOkatoMsk and CommonOkatoMskId are static settings on CommonHelper, so the test sets them around the Export call and resets them in a finally block. Otherwise they would leak into other tests. That needs a using for the namespace that holds CommonHelper.

The assertions should pin down three things. First, the sheet names after the title sheet are exactly "стр.2 45000000000|отх. 45000000000-1|отх. 45000000000-2": one summary page on the common code and one waste page per district. This catches both the duplicated summary and a missing waste page. Second, row 8 of the summary sheet holds line 020 as one character every third cell from column 71 up to column 104. Joining those cells and parsing with the invariant culture must give 120, which proves both entries were summed. Third, row 7, cell 2 of the second waste sheet must read "45268000000", which proves that page uses its own row's code and not the first row's.

Edge cases: a group whose first rows have no payment data still gets its page at the first row that does, because the loop breaks only inside the data check. A single-entry group behaves as before, since adding one entry into a zero array gives the same totals. I should still check that no other caller relied on GetData reporting the last entry's figures.